The pictures-folder handling misleadingly stores the pictures folder path in a variable named invoicePath. This happens in CleanUpPicturesFolder and again where demo installation-place pictures are extracted. The name should say what the path really is, so readers don't think invoices are involved. Behaviour must stay exactly the same.

CleanUpPicturesFolder combines fileSystem.Pathes.InstallationPath with PathProvider.GetPicturesFolder() and stores the result in invoicePath. It creates the directory if it is missing. Otherwise it lists the files and deletes only those whose name is empty apart from the extension. Nothing here touches invoices, so the name is probably a copy-paste leftover. It suggests a link to an invoice folder that does not exist. ExtractInstallationPlacePicturesForDemoProject has the same leftover: it creates the folder if missing and copies the demo pictures into it, overwriting existing files.

I rename the local to picturesPath in both methods and change nothing else. The Path.Combine call, the existence check, the cleanup filter and the File.Copy overwrite flag all stay as they are. I considered pulling the shared path computation into a helper, but I'm leaving that out to keep this a pure rename. No new test is needed. The compiler catches any missed use of the old name, and existing tests for creating the folder and cleaning unnamed pictures should still pass unchanged.